The registration form has three problems. The password it generates for a new user is always "monitor" followed by six digits, so only those digits vary. The register button stays active while a registration is in progress, so a second click can send the same registration twice. The first and last name checks accept almost anything, including digits or mostly punctuation, as long as it contains one word character or space. Wanted: a longer, fully random password, one registration per click, and names made only of letters and spaces.

Today `CreatePassword` reads four random bytes and takes the value modulo 1000000. It zero-pads that to six digits after a fixed "monitor", so every password is 13 characters. The registration method starts `DOFRegDeleagateExecutor` with `BeginInvoke` and then runs a loop that pumps messages while it waits. Because `btnRegister` stays enabled during that loop, a click already in the queue fires the handler again and sends a second registration. Both name validators use `(\w|\s){1,}` without anchors. Any string that contains one word character or space passes, and `\w` also lets digits and underscores through.

For the password I want 16 characters drawn from a 32-character alphabet of lowercase letters and digits. I leave out l, o, 0 and 1 because they are easy to misread. With 32 symbols, `byte % 32` maps each of the 256 byte values evenly, eight per symbol, so there is no modulo bias, and the result carries 80 random bits. Widening the existing modulo would still keep the fixed prefix. Base64 would bring in `+`, `/` and look-alike characters.

For the double submit, I disable `btnRegister` just before `BeginInvoke` and re-enable it in the existing `finally`, next to the cursor reset. Any exception on that path then still leaves the button usable. I prefer disabling to a reentrancy flag because a disabled button ignores `PerformClick` and also shows the user that something is in progress. For names, I anchor the pattern as `^(\p{L}|\s){1,}$`, which accepts accented letters and rejects digits and symbols. The trimmed empty string still fails. One consequence is that hyphens and apostrophes are now rejected too, so names like "Mary-Jane" no longer pass. That is worth confirming with whoever owns the rule.

The test should queue a second `PerformClick` through `BeginInvoke` before clicking register. It should then assert that exactly one "Registration successful" caption appears. It should pull the password from the mail sent to the user and check that it does not start with "monitor" and is at least 16 characters. A name such as "123" should still produce the "Invalid first name" or "Invalid last name" box.